A few names in the controller artwork view, and in the code around it, make the drawing and input code harder to read than it needs to be. The artwork scale factor has a one-letter name. The geometry method is called just "Layout", which is easy to confuse with the control's own layout handling. Elsewhere, a local in the tick handler has the same name as a field, and some lambda parameters have unclear names. I want these names to say what they mean and to stop shadowing other members, with no change to anything on screen or to how input works.

In the controller view, `Layout()` fits the fixed artwork size (ArtW by ArtH) into the window. It takes head-room for stick travel plus a margin below, works out a uniform factor clamped to at least 0.05, centres the image rectangle, and places the LT/RT meters beside the pad, clamped so they stay in the window. The factor is stored in a field named `k`. `P`, `R`, the d-pad rectangle code and the meter placement all read that field, and `Draw` calls `Layout()` at the start of every paint. The maths is fine. The problem is only that `k` gives no hint that it is the artwork-to-window scale. A private method named `Layout` on something that is probably a Control also sits next to the inherited Layout event, which is confusing and may trigger a member-hiding warning; I still need to check which base class it is.

I'll rename the field to `scale` and the method to `LayoutArt`. I'm keeping the existing structure, including recomputing the geometry on every `Draw`. Caching it on resize would be a behaviour change, and that doesn't belong in a rename. I'll also leave the short helpers `P` and `R` as they are. They are used in many drawing calls, and they already read clearly as "point in artwork space" and "radius".

The same clean-up goes into the other files. In the binding check, the `Held` local function's `dd` parameter becomes `input`. In `DoLayout`, the `P` helper's parameter becomes `logical`, since it converts logical units to pixels through `Ui.Px`. In `Tick`, the local `PadState stage` shadows the `stage` field and forces `this.stage` to reach the view. Renaming the local to `state` removes the shadowing, so both `this.stage` qualifiers can become plain `stage`, including the one on `ClearHoverIfOutside`. Every use of the old local, such as the `ActiveInputs` call, has to move to the new name. I should search each file for leftover uses of `k`, `Layout()` and the old local names. I can't tell from the geometry helpers alone whether `Poly` or other drawing code also reads `k`, so that needs checking.

No behaviour should change. The test is that the project builds with no new warnings, and that the controller view renders the same way at several window sizes and DPI settings: the same image rectangle, the same meter positions, and the same clamping at the 0.05 floor. The live preview and active-input text in `Tick` should still follow the engine's preview state, and held-binding detection for keys and wheel buttons should work as before.